The ModulePermission enum carries many alias members such as CPS, Document, Layout, Logic and ElectricalSchematics that point at the same few real modules. Misleading names like CPS for electrical make permission checks hard to read and easy to get wrong. The settings tree should check each module only through its one real enum name.

Today this tree-building code shows the Electrical settings folder when HasModulePermission(ModulePermission.CPS) passes, and the Document folder when ModulePermission.Document passes. Both are aliases in the enum: CPS equals Electrical and Document equals Documentation. So the behaviour is right, but the names hide which module is meant. CPS in particular says nothing about electrical settings. The enum also has Read, Create and FullCreateAccess as module aliases, which look like access levels.

I am dropping the alias block and keeping only the real members, such as NeverForbidden = 21. That means every caller has to move to the real name. Here that is Electrical and Documentation. The settings group switch, the product folders and the tab-page controller get the same treatment. Because each alias had the same numeric value, the folder visibility stays the same. Other users of aliases like BASIC or None still need a look. A test should pin down that a user with only the Electrical permission gets the Electrical folder, and that Documentation alone gives the Document folder.